The connection-result handling in the ChartWindows code no longer builds reliably. Its bare `Resources` references (server name, connected, second-connection, error-caption and connection-failed texts) no longer bind to the SyveFen application resources now that several ChartWindows files are being brought together. These texts should come clearly from SyveFen's resources again, so the project compiles and users keep seeing the same connection messages and log entries as before.

When the connection attempt finishes, this code branches on `this.Result`. On success it calls `SoundsSettings.Connect()`, sets `ServerIsConnected` to true and logs "SYVEFEN: " plus `Resources.ServerName()` together with `Resources.ConnectedMessage()`, with the error flag set to false. For `SecondConnection` and `Kicked` it shows a `WPFMessageBox`. Any other result is logged with `ConnectionFailedMessage()` and the flag set to true. Every one of these calls relies on the unqualified name `Resources`. Inside `namespace ChartWindows` that name probably now resolves to something else or is ambiguous, because the surrounding files are being reworked at the same time: the `TapeCore` members are moving to `MainWindow`, and a bare `DialogResult` elsewhere needs qualifying. A plain `using SyveFen.Properties;` would not settle the ambiguity. I'll spell out `SyveFen.Properties.Resources` at each call site. The other context-menu and demo-message code is qualified the same way, and some tape files instead use a file-local alias. Full qualification keeps this method independent of whatever using directives the file ends up with.

Behaviour must not change. The branches, the "SYVEFEN: " prefix, the true/false log flags, the `MessageBoxImage.Hand` icon and the hard-coded "unassigned by administrator" text in the `Kicked` case all stay as they are. Only the resource binding changes. Other ChartWindows files that still use a bare `Resources` probably need the same treatment. A test should confirm the project compiles, and check that success, `SecondConnection` and the fallback case each produce the same strings and error flag as before.